The accounting entities no longer line up with the framework's join-type and filter-type enums. Across these files the same idea is spelled several ways: joins appear as None, Left and LeftOuter, and equality filters as Esittir and Equal, with other variants for range comparisons. Some of these spellings are probably no longer accepted, so the entity layer needs to build again against the current framework. Each entity should use one consistent vocabulary for joins and filter operators, so that lookups such as a POS device's vault receipts keep returning the same records.

In this POS device entity, Adi and ID carry FieldSetting with JoinType.None. The KasaHesapPlani, Banka and CariHesap references use JoinType.LeftOuter. The VezneKasaAlindilari getter builds its Filtre on "PosCihazi" with FiltreTipleri.Esittir. The sibling entities mix in JoinType.Left, FiltreTipleri.Equal, KucukVeyaEsitse and an unclearly named BueSitVeyaKucukeEsitse. The cause is most likely that the framework's enums were consolidated into one set: LeftJoin for joins, and Esit, KucukEsit and BuyukEsit for comparisons. The old names then no longer resolve.

I could keep the old names as enum aliases in the framework. That would preserve the drift and leave several spellings for one meaning. I would rather move every caller to the single name, including the other Muhasebe entities: the payroll, supplier and accounting-slip classes, plus whichever files are not open yet. The range filters need care. The payroll entitlement sum filters Tarih with BuyukEsit on Tarih1 and KucukEsit on Tarih2, which keeps both ends included as its comment says. The salary lookup filters Tarih with KucukEsit on Tarih2.

The real risk is the places where JoinType.None becomes LeftJoin. On plain columns like Adi and ID the join type is probably ignored, but I still need to check that in the query builder. On relations such as Personel and MaasDonemi that previously used None, a left join may change how the related row is loaded. Tests should pin this down. VezneKasaAlindilari should still return only the receipts of that device. The payroll entitlement sum should still include records dated exactly on Tarih1 and Tarih2. Loading an entity with a null Banka or CariHesap should still give a row rather than dropping it.